The publish-assign work schedule overview cannot be narrowed through the same entry point as the other overview services, so callers have to know about this one service and pass it the published shift by hand. Any list service should be able to narrow its overview in one common way, while the publish-assign service still hides the published shift's entries and drops the rows left empty.

WorkScheduleOverviewPublishAssignService derives from WorkScheduleOverviewListService. Its filtering strips every entry of a published shift out of the overview and then drops empty rows. The base class has no matching hook, so a caller holding a WorkScheduleOverviewListService cannot ask it to narrow an overview. I am adding a virtual FilterOverview(WorkScheduleOverview) to the base class that returns the overview unchanged. The publish-assign service overrides it. A common signature has no room for the shift, so the service gets a settable Context property of type WorkScheduleOverviewPublishedShift. I chose this over putting a shift parameter on the base method, because other services have no shift and would have to ignore it.

Everything that calls the publish-assign filtering now has to set Context before calling FilterOverview. Those call sites still need a look. I have to decide what happens when Context is null. Leaving the overview whole seems the reasonable choice, but I need to confirm it. Context is state on the instance, so I also need to check whether service instances are shared between requests. Tests should cover three things: the base FilterOverview returns its input unchanged; the publish-assign override removes only the entries of the Context shift and drops rows that end up empty; and the null-Context case behaves as decided.